Many test setups create a GameObject and immediately deactivate it, so that component fields can be filled before Awake or OnEnable run. That two-line pattern is repeated across bedroom, settings, save, mini-game and scene-builder tests. We want the duplication gone, so each inactive object is made in one readable step.

In the bedroom test for the sleeping pet's bubble, a "XmlParserController" object is created with new GameObject and then SetActive(false), before XmlParserController is added and assigned to the static field. The object has to start inactive, because otherwise the component's lifecycle methods would run before the test finishes wiring it. The same pair of lines appears in KucaScena, GlavnaScena, TusScena, ZubiScena, MiniGameTestsBase, and the Snake, Settings, Save, Monkeys, Cloud, Dialog, Host, Level and Newsletter tests. I will have one shared helper, Iskljucen(name), return an inactive object, and call it everywhere instead of repeating the pair.

The helper probably belongs next to Objekat, Kamera and Ugasen, in a base the scene builders and tests can all reach. That needs a check, since KucaScena and GlavnaScena are not EngineTest subclasses and may need a static import. Ugasen adds a component, and Objekat takes a parent, so neither fits plain naming. The helper must not parent or add anything, so the later SetParent and AddComponent calls keep their order. Existing tests should pass unchanged, and this test should still show the pet's bubble while the maker's other game is not installed.